The backing fields in ColorPaletteConfig have meaningless names (gku, gkv, gkw, gkx), so it is hard to tell which one backs which property. They should get descriptive names that match their properties, to make the class readable and safer to maintain. Behavior must not change.

ColorPaletteConfig stores its palette state in four private fields named gku, gkv, gkw and gkx. These back the Colors, SolidColors, CustomColors and SelectedColor properties through plain get/set pass-throughs. The field _lastColor already follows the underscore-camelCase style, so the opaque names clash with the rest of the class. Anyone reading it has to trace each accessor to learn what a field holds. I'll rename them to _colors, _solidColors, _customColors and _selectedColor, each matching the property it backs.

A simple rename is enough here. Converting to auto-properties would also work, but it could alter how serialization or reflection sees the fields, so plain renames are the lower-risk choice. Because the fields are private, the impact is limited to this class. I still need to check that nothing outside the class uses the old field names by reflection or string lookup, and that any config serializer works on the public properties, not the fields. A round-trip save and load test of the four properties would confirm that persisted values survive unchanged.